The local list in the list view's SetUI method is named with a typo, "activeDaatas". It should be spelled correctly so the code reads cleanly and searches for the intended name find it. This is a pure cleanup. How the list is ordered or filtered, which item views are created, the empty-list image and the returned lock count must all behave exactly as before.

SetUI builds a local List<ResultData> from resultDatas based on listOrder. Registration order sorts by date descending, Match order sorts by loveRate descending, and any other order (the Lock order, per the comment) keeps only entries with isLock set. It then instantiates a ListItemView for each entry and toggles noListTextImage when the list's Count is zero or less. The variable holding that list is misspelled "activeDaatas", which is distracting and makes searching for it awkward. The fix is to rename it to "activeDatas" everywhere it appears in the method: the declaration, the three branch assignments, the foreach, and the Count check.

Because the name is local to the method, nothing outside it can refer to it, so the rename cannot break callers. The other files changing at the same time probably carry similar spelling fixes, and I still need to check that none of them depends on this method in a way the rename affects. I'll keep the logic byte-for-byte the same apart from the identifier, including the `x=> x.isLock` spacing, so the change stays easy to review. No new test is needed. If any view tests exist, they should still pass unchanged: the empty-list image appears for a Lock order with nothing locked, and the item count matches the filtered list.